The test helper that spins up the KNmGperi service exposes more than the tests need. It publishes its underlying service host to callers and lets them log in as any user. I want the helper narrowed so every test connects the same way as "ana" and cannot reach into the host directly.

Today Servidor, in the test namespace, opens the service through ServicioKNmGperi.Abrir and keeps the result in a public readonly Host field. Its Conectar method takes an optional usuario argument that defaults to "ana" and passes it to ProgramLogin, asserting a zero return. Both make the helper's surface wider than its purpose. Tests can touch the ServiceHost and bypass the Conectar/Dispose flow, and they can log in as arbitrary users the fixture was not designed around.

I am making Host private, since Dispose inside the class is probably its only legitimate user. I am also dropping the parameter so Conectar always logs in with the literal "ana". I prefer removing the parameter to keeping it with a default, because that leaves one fixed identity. Any test that reads Host or calls Conectar with an argument will stop compiling, so I still need to search the test project and update those callers. Puerto stays public. The existing tests should keep passing unchanged, because the default login was already "ana".